Dictionary synchronization loses data when it is interrupted, and it deletes the wrong thing. A change batch tells the receiver that it is up to date with the sender's latest change, even when more batches follow. If a sync stops after the first batch, the later changes are never fetched. A downloaded delete record for a word removes some other entry that happens to share the id, and the word itself stays. Looking up the SyncID of a word that is not stored fails instead of giving a usable answer. Syncs need to resume correctly and delete the right words.

The problem is the watermark. When `DownloadChanges` builds a batch, it stamps `LastChangeID` on the document element with `GetLastChangeID( )`, which is this database's overall maximum change ID. The receiver stores that value as its watermark. The loop that requests batches walks from `localID + 1` to `otherID` in steps of `maxTransfer`, which is 200. If the run stops after the first batch, through `ExecContext.ThrowOnAborted( )` or because only that one batch was applied, the receiver already believes it has everything up to the sender's maximum. The next `Synchronize` starts past the missing records, and changes 201 and later are skipped for good.

The fix is to let each batch report how far it actually reaches. That means the batch's last ID, `lastId`, capped by `GetLastChangeID( )`. The cap matters for the final batch. With the other side at 450, the requests are 1–200, 201–400 and 401–600. The last one ends past the real data, and storing 600 would hide changes 451 to 600 once they exist. `Math.Min( lastId, GetLastChangeID( ) )` gives 200, 400 and then 450. I prefer this to having the receiver work out the watermark itself. The sender is the side that knows both the range it served and its own maximum, and the comment above the request loop must be rewritten to describe this new contract.

The delete path in `SyncNode` has a different fault. For a node marked Deleted it calls `Delete( node )`. From how it behaves, that probably resolves the id against term pairs rather than words. A deleted word with SyncID 3 can then remove an unrelated pair with the same id and leave the word in `[Word]`. I will delete directly from `[Word]` by the node's `syncID`, using the same command and `AddWithValue` pattern as the rest of the file. The method still returns the affected row count, which is 0 when nothing matched. The doc comment should say that the word with that SyncID is deleted. The existing point stays true: deletion is checked before the Word and Rule children are read, so a delete record only needs its attributes.

`LookupSyncID` currently ignores the result of `reader.Read( )` and calls `GetInt32( 0 )` anyway, so a missing word fails inside the reader. I will return -1 when no row is read and document that in the returns tag. A test needs a clean way to check that a deleted word is gone, and callers probably want this answer too. Callers that assumed the word exists should still get a look, to confirm nothing treats -1 as a real id.

There is also a stale remark in the hyphenation `Download` comment. It says `UploadNewNode` reads the node shape "apart from the ChangeDate name". That exception should not stay in the comment unless it still holds, so before trimming it I need to check what `UploadNewNode` actually reads.

The test should copy the failure exactly. It syncs a remote of 205 words into a local dictionary that also holds a few term pairs, and checks that each word arrives exactly once. It then writes 202 change records on the remote: the first and last are deletes of words 3 and 4, and the 200 between them are edits. It applies only the first 200-record batch by hand, as if the sync stopped there, and then runs `Synchronize`. Word 4's delete lives only in record 202, so it proves the second batch was still fetched. Both deleted words must then look up as -1 and an edited word must keep its SyncID. The word count must be 203, and the term pairs must be untouched even though their ids may collide with the deleted word ids.